Three small faults in the notes and file-picker code. Choosing a note's path can crash when the selected tree item has no parent. The sub-path is built with a hard-coded backslash instead of the platform's separator. A newly created note does not start with its Title cell marked as the one being edited. Each should behave correctly so the new UI tests can drive these flows.

When the file dialog opens for a note's path, the code finds the tree item for the current directory and sets Expanded on its Parent without checking it. A top-level item has no parent, so this throws a null reference. I'll guard that assignment and leave the rest alone. After the user confirms, strSubPath is the directory minus cProject.RootDirectory with "\\" appended. I'll append System.IO.Path.DirectorySeparatorChar instead, so the path agrees with what Path APIs return elsewhere. The separator is the same on Windows, so nothing changes there.

For the new note, the code sets groupboxFileExplorer.eBtnEdited to Title before Collapsed = false, and it never sets which button is being edited. I'll set btnNoteDateTree_Edited to cNew.lstButtons[(int)enuNotesButtons.Title] and set the enum after Collapsed. That way the collapse logic probably won't reset the state and the table knows the exact cell. Tests should pin down three things: creating a note leaves its Title cell in edit, picking a root-level directory in the dialog does not throw, and the stored SubPath ends with the platform separator.